The Database partial view `_CreateStagingError` does not show up as a compiled view for `/Views/Database/_CreateStagingError.cshtml`, so the app may fail to find it at runtime. Its class also imports `EslCoreWebApplication.ViewModels`, which it does not use. The partial should resolve and render its error message reliably.

Right now `Views_Database__CreateStagingError` carries only the two `RazorSourceChecksumAttribute` entries, for the view and for `/Views/_ViewImports.cshtml`. Nothing at assembly level ties the path to the type. The compiled-item lookup probably depends on an assembly-level `RazorCompiledItemAttribute`, so without one the partial is likely not found when it is requested. The class also has `using EslCoreWebApplication.ViewModels;`. The page is a `RazorPage<string>` and appears to need nothing from that namespace. If the namespace no longer exists, that import probably breaks the build.

I'll add the assembly attribute with the type, the `mvc.1.0.view` kind and the same path the checksum uses, and drop the stale import. I am not adding a separate registration in startup code, because the attribute is the mechanism the sibling Database views follow. The sibling Database partials (`_AskReadOnly`, `_CSVDiffFormatError`, `_OkNewImport` and others) need the same treatment. Any other views still need a look. A test should request the partial with a string model and confirm it resolves and renders, and should confirm the project builds.